Exporting a table to a spreadsheet writes every cell as the text shown on screen, so a trade tape's prices and lot amounts land in the book as strings, not numbers. Users cannot sum, sort or chart them. Cells that hold numbers should export as numbers, and the other cells should still read exactly as shown.

Right now Export builds a header row from the visible columns' Text. Then, for each shown row, it takes GetCellItem(item, c.Name).GetCellValueAsString() for every visible column. The base class already has a virtual GetExportValue(item, column) that returns that same string by default. Export never calls it, though, so no derived table can change what gets written. Its doc comment even says export writes the shown text instead. The fix is to have Export call GetExportValue per cell. The base default stays the shown string, so tables that don't override it export exactly as before. Tables like the trade tape can return doubles for price and amount.

I'll reword GetExportValue's summary to say it is the value written on export. I'll also drop the "each cell as the table shows it" wording from Export's summary. The tape's own override probably needs to return numbers, and that has to be checked. The test should check that Price and Amount come back as doubles matching the shown text once spaces are stripped and commas read as decimal points. Every other column should still equal its shown string.